In the WS7890 web service client, the completion callbacks for the asynchronous operations do not check or invoke the public completion events that callers subscribe to, such as ResetEMFCompleted, SendKeystrokesCompleted, SetClockCompleted and SetHeadspaceCompleted. They work through private fields with short, unclear names instead. A caller who attaches a handler to one of these events and starts the asynchronous call has no clear guarantee that the handler will run. Each operation's completion should be delivered through its own public event. The result, error, cancel flag and user state should reach the handler unchanged.

Each asynchronous operation in this client has a completion callback, such as OnResetEMFOperationCompleted or OnSetClockOperationCompleted. The callback takes the state object, casts it to System.Web.Services.Protocols.InvokeCompletedEventArgs, and wraps Results, Error, Cancelled and UserState in the operation's typed args class. It then calls a delegate, but only when a private field is not null. Those fields are named av, aw, ax, ay, az, ba through bg. The public events a caller would subscribe to have descriptive names like ResetEMFCompleted, and these callbacks never touch them.

The link between each short field and its public event is unclear to me. If the event's add and remove accessors do not store into the matching field, the field stays null, and every completion is dropped without notice, errors included. The comments in these methods already describe that behaviour. Even if the two are wired together somewhere, nobody reading OnSetEMF_StatusOperationCompleted can tell which event it raises without tracing the field. I want each callback to test and raise the event named after its own operation. That makes the subscription and the notification visibly the same thing.

I could instead keep the fields and make each event's accessors forward to them. That keeps two names for one concept and an extra place to get the pairing wrong across dozens of operations. Testing the event directly inside the declaring class only compiles if the event is field-like, so I need to look at each declaration, from ResetEMFCompleted through SetHeadspaceCompleted. Any declaration that has explicit accessors over one of the short fields needs to become a plain field-like event. After that the short fields should have no readers left and can probably be deleted, but I will search for other references before removing them.

The same pattern appears in the other client partial files. That covers the PoP operations (SetPoPControl, PoPUnmountDevice, PoPUpdateFirmware, PoPSetID, PoPZeroInletPressure), GetSyringeInfo, GetUserConfiguration, GetWSDLVersion, MSDShutdown, MSDVent, SetHostReadiness and SetHydrogenSensorInfo, each tied to its own short field. Those get the same treatment, so every completion callback in the client follows one rule. The comments saying that a null field drops the result should now refer to the event having no subscribers. I need to check that no callback points at an event belonging to a different operation, because a mix-up between similarly named members like SetEMF_ErrorThresholdCompleted and SetEMF_WarningThresholdCompleted would compile and still deliver results to the wrong handler.

The rest of each callback stays as it is. The cast still relies on the base class passing an InvokeCompletedEventArgs, and the four values are still copied into the typed args without change. With no handler attached, the completion is still discarded, and that includes a faulted call. When Error is set or Cancelled is true, reading the result from the typed args is still expected to throw rather than return a value. Handlers therefore have to check those two properties first, exactly as before.

Tests should use a stub service. For a few representative operations, a test should attach a handler to the public event, start the asynchronous call with a known user state, and assert that the handler runs exactly once with the client as sender and the same UserState. A faulted call should reach the handler with Error set, and reading the result should throw. A cancelled call should arrive with Cancelled true. A completion with no subscriber should finish quietly. A check that every operation raises only its own event would catch any pairing slip across the renamed callbacks.